The item slot dictionaries in this file key their entries on bare integers such as 2293970 and 2293971. Nobody can tell which slot each number means, and a typo would go unnoticed. The entries should name their slots (chest and adhesive) so the mapping reads clearly and stays correct.

Two methods in this class each return a one-entry Dictionary<int, int> that maps a slot id to a priority of 1. The keys are the raw literals 2293970 and 2293971. Nothing in the file says these are the chest slot and the adhesive slot. The same kind of magic number shows up in the sibling item components and in the state and property checks elsewhere. That is the actual problem: the ids are duplicated everywhere and can't be read. I'm putting the named constants in GameLogicIDs.SlotIdentifiers under the Gameworld namespace. I'll use those names here, with a using directive for that namespace, and not define local constants in each file. Local constants would only spread the duplication around.

The values must not change. Slot matching depends on the integer itself, so Chest has to equal 2293970 and Adhesive 2293971. I still need to confirm that against the constant definitions. A test should pin both the keys and the priority values each method returns, so a wrong mapping gets caught.